The "rate our game" prompt only appears on the first return to the main menu in a session. If a player finishes a game later in the same run, the prompt never shows. It should appear whenever the main menu is reached with a rating request pending.

In MainMenu.UpdateFunction, once the intro finishes, the sign-in step sits inside a block guarded by the static authenticatedPlayed flag. The ShowRatingAfterGame check is nested inside that same block. After the first pass sets authenticatedPlayed to true, later visits never reach the rating check. A request queued after the first menu visit is therefore lost until the process restarts. Sign-in is meant to be once per process, but the rating prompt is meant to be once per finished game, and the nesting wrongly ties the two together.

I'll move the ShowRatingAfterGame check out of the authenticatedPlayed block so it runs on every update after the intro. The flag is still cleared before RateOurGame.Singleton.Ask(true) is called, which keeps it to one prompt per request, and I'll update the summary comment to match. Whoever sets ShowRatingAfterGame probably needs a look to confirm it fires only at game end. A test should check that a second finished game in the same session shows the prompt again, and that sign-in still runs only once.